Several local variables in the tag and data-type handling code have names that are misspelled or that mislead the reader. There is a "reference_cointer" where a counter is meant. A boolean out-parameter from module.GetTags is called bIgnoreDefault, but it reports whether tags were found. A replacement tag list is called "temary", a tag entry is called "tageEntry", and a generic parsed value is called nVersion even when it holds an attribute. The names should say what the variables hold, so the code is easier to read and review. Behaviour must stay exactly the same.

This is a readability pass, and nothing here should change what the code does. In the routine that serializes tag data, a uint written as zero into tagDataBytes is named reference_cointer. That is a typo for reference_counter. The value is still 0, it is still converted with BitConverter.GetBytes, and curPos still advances by the same length. Only the name changes.

The more misleading name is the out-parameter from module.GetTags(strConn, bTryAll, out ...). The caller returns MODULE_ERR.FAIL when that flag is false, so the flag means success, "found". Calling it bIgnoreDefault suggests a setting rather than a result. It also makes the check "bIgnoreDefault == false → FAIL" read as though it were about defaults. I'll call it bFound. I'm only renaming the local at the call site. The parameter name inside GetTags probably deserves the same treatment, but I still need to look at it before deciding. The caller doesn't depend on it either way.

In DeleteTags, the method builds a fresh DriverTagList, keyed with UpperCompare, from the entries that are not deleted, and then assigns it to m_TagList. The name temary tells the reader nothing, so newTagList is better. I need to rename every use of it: both Add calls in the two branches and the final assignment. If I miss one, the build fails, which is at least a loud failure. The key construction (ScopeIndex as X4 + "!" + Name) and the bFoundFirst logic stay as they are. In GetTagLeafCount, tageEntry is an obvious typo for tagEntry. It appears four times: in its declaration, for DataType passed to GetDataTypeLeafCount, for ArrayData.GetArrayCount, and in the GetDataType(...).SubItems.Count check. All four have to change together.

ParseDTHeaderInfo parses "Title:=number" and assigns the number to versionMin, versionMax or attribute, depending on the title. Naming the parsed integer nVersion is wrong for the "Attribute" branch, so nValue fits better. The ushort casts and the early return when ":=" is missing stay the same. Int32.Parse keeps whatever behaviour it has on malformed input. I'm not touching that here.

The import code elsewhere gets the same kind of cleanup. There, the scope variables for programs (aliasScope/aliasScopeIndex), the parsed float version, and the misspelled RetryFailedDatatType are renamed. RetryFailedDatatType is a method, so its definition and every call site need to agree. I should grep for the old spelling so that none is left behind. That call probably lives in the same import file.

For testing, the point is that nothing changes. A clean build shows every use was renamed. The existing tag serialization, tag import, delete-tag and data-type header parsing paths should give identical output. It's worth adding a check that DeleteTags keeps the remaining entries in order and returns the same entry. Another check should show that a failed GetTags still yields MODULE_ERR.FAIL. A third should show that ParseDTHeaderInfo still fills versionMin, versionMax and attribute from their respective titles.